Piglet health treatment result log rows throw when a treatment has no health unit or no duration. Reading the health unit label or the slaughter-date-min values crashes the display or export. These rows should show a blank value instead, so incomplete records can still be listed.

Today the health unit getter calls HealthUnitId.Value straight away to fetch the unit from HealthUnitDataProvider. The two slaughter-date getters pass this.Duration.Value to HealthRule.CalculateSlaughterDateMin, one with WithdrawalPeriod and one with ChineWithdrawalPeriod. When the nullable is empty, .Value throws, so a single incomplete row breaks the whole result. I add a guard at the top of each getter. The health unit text returns string.Empty, which fits the string it normally builds. The date getters return null, which means "no date" and avoids inventing a date from a duration of zero. I don't push the null handling into HealthRule, because other callers probably expect a real duration there.

TreatmentDate.Value is still read without a guard. I need to check whether TreatmentDate can be empty too. Tests should cover a missing HealthUnitId, which should give an empty string without calling the provider. They should also check that a missing Duration gives null for both date properties, and that rows with full data come out the same as before.